The Miscellaneous Options dialog still reads and writes the old option groups, while the rest of the converter and the other options dialogs have moved to a single consolidated options model. Its checkboxes can show values the converter no longer uses, and what the user saves may not take effect or survive a restart. The dialog should load and save the same settings the converter uses. It should still reject a blank renaming tag with the same "Enter a renaming tag identifier" message, saving nothing, and its help and error display should match the other dialogs.

Right now `MiscOptionsForm` derives from `BaseDialog`. It fills its controls from three option groups: `Options.General` for the conflict-renaming tag, suffix/prefix and copy-non-code-files; `Options.CPlusPlus` for macro, typedef, string-conversion and file-extension settings; and `Options.Vb` for global accumulation, namespaces, auto-properties and the default namespace. `cmdOK_Click` checks the trimmed tag with `IsValidRenamingTag`. On failure it calls `Messages.Show` and refocuses the tag box. On success it writes every control back to the same groups. The help override calls `Help.ShowTopic("misc-options")`.

The sibling dialogs are moving to `FormBase`, `HelpManager.ShowTopic` and the consolidated groups `Options.LanguageOptions`, `Options.CPlusPlusOptions` and `Options.VBOptions`. That includes `frmMiscOptions` and `frmVBSyntax`. If this form keeps the old groups, it is the one place still bound to them, and its values drift from what the converter reads. So I am retargeting the form completely: the base class, the help call, the error display (`Startup.ShowError`), and every option access.

The mapping is not a pure rename of the group, because several properties also change name. `ExpandMacrosInline` becomes `ExpandMacros`. `IncludeCommentedDefineMacro` becomes plural. `TrueFalseMacrosToBoolLiterals` gains a `Convert` prefix. `ConvertBOOLTypedefToBool` becomes `ConvertBoolTypedefToBoolean`. The character pointer/array options shorten to `Char`. `AccumulateFreeFunctionsAndFieldsInSingleFile` becomes `KeepGlobalsInASingleFile`. `CombineNamespaces` becomes `CombineNestedNamespaces`, and `ConvertPublicFieldsToAutoProps` becomes `ConvertPublicFieldsToAutoProperties`. The C++ input settings all land in `CPlusPlusOptions`. The renaming, copy-files and VB output settings land in `LanguageOptions`, and `IsValidRenamingTag` moves there too. I need to get each pair right in both the load and the save paths, or a checkbox silently toggles a different setting. I could leave forwarding properties on the old groups instead. But then two names would exist for one setting, and the next edit could bind to the wrong one, so I am not keeping shims.

The behaviour of the form itself stays as it is. The early return on an invalid tag must still come before any assignment, so a rejected OK leaves every option untouched, including checkboxes the user flipped. The tag is still trimmed before validation and before saving. The default namespace is still saved untrimmed, and the file extensions trimmed. Suffix versus prefix is still derived only from `optConflictRenamingSuffix.Checked`. One thing needs a look: entering "cc" in the extensions box is apparently expected to end up as ".cpp;.c;.hpp;.h;.cc". That merging or normalizing probably lives in the `FileExtensions` setter, not in the form. I will confirm it rather than add it here.

Beyond this file, the designer partial for `frmMiscOptions` and `frmVBSyntax` need the same kind of migration, and the old groups' remaining callers should be checked before those groups go away. `Startup.ShowError` must accept an owner window the way `Messages.Show` did.

A test should open the form and check that the tag box shows the stored tag. It should then enter a blank tag, flip the copy-files checkbox and click OK. The test should assert that exactly the "Enter a renaming tag identifier" message appears, that the tag box is active, that the dialog result is not OK, and that `CopyNonCodeFiles` was not saved. A second OK with " _Conflict ", prefix selected and "cc" as the extension should produce an OK result. After it, the tag should be trimmed, `ConflictRenamingIsSuffix` false, the copy flag saved, and the merged extension list present. The stored tag should also still read back after a simulated restart. A similar test for the VB syntax dialog should cover `OmitByVal` and the array-specifier placement.